The public image helpers in the ZalmeNia namespace (RegisterImage, UnregisterImage, the RegisterImageBy… variants, GetImageSource and both GetImageAsset overloads) hand their work to an `ImageManager`. With types now moving between ZalmeNia.Core and the ZalmeNia namespace, that plain name no longer reliably means the core image registry. The file either fails to build or binds to the wrong type. These helpers should always store and look up assets in the core registry, so an image registered through them can be found again by name. The public signatures and behaviour must not change.

Every helper here is a thin pass-through. RegisterImage and UnregisterImage forward directly. The three RegisterImageBy… methods wrap an ImageSource, a XAML string or a component Type, together with a width and height, in an ImageAsset before registering it. GetImageSource and the one-argument GetImageAsset look up with errorWhenNull set to false, so an unknown name gives null. The two-argument overload passes the flag through unchanged. Each call is written as a bare `ImageManager.X(...)` and relies on `using ZalmeNia.Core` to resolve it.

That reliance is the problem. The code sits inside `namespace ZalmeNia`. C# looks for a type in the enclosing namespace before it looks at the using directives. So if `ImageManager` is, or becomes, reachable as a ZalmeNia type, it wins over ZalmeNia.Core.ImageManager. Elsewhere in this reshuffle, IElement is now referred to as ZalmeNia.IElement rather than ZalmeNia.Core.IElement, so names are plainly shifting between these two namespaces. Probably an `ImageManager` now resolves in ZalmeNia, or the name is ambiguous. I still need to confirm exactly which case it is. Either way, the intent is unambiguous: these helpers front the Core registry.

I'll pin the binding with a using alias to ZalmeNia.Core.ImageManager and route all eight call sites through it. I could fully qualify each call instead, but that repeats the long name eight times. Renaming one of the colliding types would ripple into callers I don't want to touch. An alias is resolved from the using directives in this namespace declaration and refers to exactly one type, so it stays correct however the two namespaces grow. I'll call it Utils_Base. The name is a bit odd, but it is local to this file and invisible to callers.

Nothing about behaviour should change. Null on a missing name still comes from passing false. The errorWhenNull overload still defers to the registry for any exception. Width and height still travel inside the asset. I should also check whether `ImageAsset` and `IImageAsset` hit the same kind of ambiguity, since they appear unqualified here too. For now I'm leaving them as they are, but a build will tell me if they need the same treatment.

A test should register an asset by name and get the same instance back from GetImageAsset. After UnregisterImage, both GetImageAsset and GetImageSource should return null. It should also confirm that something registered through RegisterImageByImageSource exposes that ImageSource through GetImageSource. WPF types may be hard to load in the test environment, so the pure register/lookup path is the part to pin down first.